When a season game earns the player enough experience to reach a new level, the level-up screen that follows should display the level just reached. Nothing currently checks that it does, and it needs to be guaranteed, because a level-up screen showing the wrong number is immediately visible to players and undermines the progression system.

Experience awarded per game comes from the config's Experience dictionary, and level thresholds sit on top of it; level 2 starts at 910. Both Win and Lose award 910, so whatever the simulated match's outcome, the player lands exactly on that threshold. That makes the boundary case the one pinned down. The level thresholds are probably computed through the Rebar Evaluator, where equal-precedence operators must group left to right ("10 - 3 - 2" must give 5, not 9). If they grouped the other way, a threshold like 910 could come out wrong and the label would show the wrong level. That grouping needs its own check in the evaluator tests, alongside this one.

I want an end-to-end test through a real SeasonGame rather than a unit check on the level formula, because the bug a player sees is the label on SeasonGameLevelUpScreen. I mark UsePowerupsTutorialDialog as already seen so it cannot block the flow. I loop until GameOver, tapping through any GameSceneDialogScreen before each period and running out the clock. Then I tap button_next on SeasonGameOverScreen until the level-up screen appears, within a bounded run, and assert its LevelLabel reads "2".